The WordPress hook completion code no longer lines up with the shared argument-completion helpers and the PHP syntax tree's lambda constructor, which are being simplified elsewhere. Hook names, their aliases and the generated callback snippet must keep completing as they do now, with the same definition location and description, once those signatures change, so the WordPress support keeps building and working.

Today the hook-name completion calls SpecializedArgumentsCompletion.AsExpr with six arguments: the name, GetHookDefinitionLocation(h), the description, plus Texts.WordPressHook, a default and a null. The alias loop does the same. WithArgumentsCompletion gets a trailing null after custom. The callback snippet builds a LambdaFunctionExpr with the BlockStmt body before a trailing null, and the surrounding call ends with snippet followed by another null. These helper signatures are being trimmed and the lambda constructor's parameter order differs in the syntax tree version the project is moving to, so these call sites have to follow. Passing only the meaningful arguments keeps the call sites short. If any of the removed trailing values were not the helpers' defaults, behaviour would change. The Texts.WordPressHook label is the one to check.

For the lambda, I move the null ahead of the BlockStmt so the empty body lands in the body slot, not in whatever the null was. Getting this wrong would compile only if the types matched loosely, so I'll check the constructor. Whatever label used to show the "WordPress hook" kind probably now comes from the helper's default, and that still needs a look. A test should check that hook names and aliases still appear with their description and location, and that the generated callback snippet still has the hook's parameters and an empty body.